An Ingester in ChangeExtension mode with a playlist source crashes when NewString is set while its source list is empty. It should simply end up with no sources. Also, when a background ingest throws, the completion handler throws a new InvalidOperationException instead of reporting the failure. Callers should receive the original exception in RunWorkerCompleted's e.Error, and the ingester's status should be Failed.

When the setter behind NewString takes its else branch, it clears newIMJPlaylist and then writes Sources[0].NewFilename = null with no check. A playlist-sourced ingester with no sources fails on that index. I'll guard the write with a Sources.Count check rather than change how Sources is filled, because an empty list is a valid state. The test builds such an ingester with NewString "News" and asserts Sources is empty. CancelIngestAsync has a related problem: it dereferences backgroundWorker, which exists only after IngestAsync, so it gets a null check as well.

backgroundWorker_RunWorkerCompleted currently turns any e.Error into an InvalidOperationException. That exception escapes from the completion callback instead of reaching the caller, and the status never becomes Failed. Cancellation already counts as Failed, so the error branch should set Status = Statuses.Failed and throw nothing. Subscribers read the original exception from e.Error. The test runs a Single-source ChangeExtension Replace ingest of sources[1] with NewExtension "avi". The name suggests no file with the new extension exists, so that run probably throws an ArgumentException. The test waits on a ManualResetEventSlim set from RunWorkerCompleted, with the 30000 ms limit used elsewhere. It then asserts that e.Error is exactly an ArgumentException, not a wrapper, and that Status is Failed.